Trimming runs has two faults. With a preselection, the command still asks me to pick the runs again instead of going straight to the point or line step. With some odd point counts, such as 7, a segment past the middle is wrongly counted as front. Preselected runs should be used directly, and the halves should split evenly.

For odd point counts, the front/back test takes tot = count × 0.5. System.Math.Round(tot) - 1 serves as the last front segment index. Round uses banker's rounding, so 2.5 goes to 2 but 3.5 goes to 4. With 7 points, the segments are 0 to 5, and front should be 0 to 2. But Round makes index 3 the last front one, so segment 3 is put in the wrong half. Floor always gives the correct index. The Round(tot) != tot guard can stay, because it only detects a half-integer, and an x.5 value never rounds to itself. I also need to fix the comments that explain the example. A test should check 5, 7 and 9 points and confirm exactly where front turns into back.

In setup, SelectItem is set to selectEntity, and the existing comment says picking always starts with the runs, even with a preselection. When ObjectStart is set, I want to call OnEnter right after OperationMessage is set. That runs the same path as the user pressing Enter, so no second transition path is needed. I still need to confirm that OnEnter reads the preselected entities correctly at this point, and that it handles an empty or invalid preselection.